Each test class carries its own private copy of the screen helpers: finding a container's block, finding a widget's line, and running two players until a condition holds. The copies have drifted. The LAN tests match a container only when its line is unindented and return untrimmed lines. The race tests expect two-space indentation, and the services tests borrow from the server tests. The LAN tests' wait gives up silently after a fixed number of game seconds. The LAN tests should use one shared set of these helpers, so every class reads screens the same way and a failed wait reports what each player was showing.

Today LanTests has three private helpers. Block(screen, container) skips lines until one is exactly equal to the container name, then takes the lines that begin with a space and returns them untrimmed. Line(screen, container, widget) trims that block and picks the first line that is the widget or starts with the widget and a space. Until(a, b, done) sends "seconds 1" to each of the two processes, at most 30 times, and simply returns when it stops. RaceTests has its own Block that compares trimmed lines and requires two leading spaces. ServicesTests forwards to ServerTests. The same idea lives in three forms.

I am moving these into a static Shared class and bringing it in with a using static directive, so the calls read the same as before. The shared Block compares each trimmed line to the container name and returns trimmed lines. Line takes the widget before the container, and the container is optional, so a widget can be looked up on the whole screen. Until takes the condition first and then any number of processes as params. I could have kept LanTests' argument order and wrapped the shared versions, but thin forwarding wrappers are exactly the kind of per-class copy I want to remove. So every call site swaps its arguments: Line(room, "label16", "container3"), and Until(cond, host, guest). Where a call named the guest first, I keep that order, so the guest's loop still runs before the host's. Shows stays in LanTests because only these tests use it. It only changes how it calls Line.

Until changes in behaviour, not just in shape. The old loop counted game seconds. The shared one runs on a 40-second stopwatch, sends "frames 5" to each game in turn, sleeps 20 ms between rounds, and ends with Assert.True(cond) using every player's screen as the message. Each wait therefore now fails by itself. Before, a timeout fell through to the next Assert.Equal, which showed one line and nothing else. Steps that advanced the game by whole seconds now advance it in small frame steps until the condition holds. That should only make waits finish sooner, but any test that quietly relied on extra seconds passing after the condition became true needs a look.

The trimmed comparison in Block means a container line is found even when it is indented. The take-while still stops at the first line without a leading space, so for a nested container the block could run on into its siblings. The containers the LAN tests ask for are probably top-level, so nothing should change there, but I should keep it in mind. Returned lines are now trimmed. That is harmless for LanTests, because its direct uses of Block only check Length, Assert.Empty and Assert.NotEmpty, and Line was trimming anyway.

The other classes move over the same way. RaceTests' Text becomes a call to Line, and its Block copy goes. ServicesTests drops its ServerTests forwarders and uses the shared Block and GameServer directly. The save-file reading and editing helpers that RaceTests and ServicesTests used also move to Shared. Whatever else still calls the old ServerTests members needs checking too.

No new test is needed. The existing LAN tests are the check: hosting, joining over Wi-Fi and Bluetooth, reconnecting by IP, leaving, chat and ready, and racing should all pass unchanged. A wait that times out should now fail inside Until, with both players' screens printed.